The equipment-to-DTO mapper no longer builds against the current equipment enum and DTO shapes. Balances should still map to the balance DTO. Resistor boxes should carry their uncertainty, certified value and temperature coefficient, with a missing uncertainty staying empty.

Today the mapper switches on `(EquipmentType)source.EquipmentType.Id` and routes `EquipmentType.StandardBalance` to `MapBalance`. That enum member is now called `Balance`, so the case label must follow the rename. The dispatch and `MapBalance` stay as they are. For resistor boxes, the `with` expression on `CreateBase<ResistorBoxEquipmentDto>` assigns `source.Uncertainty` straight across. The base `EquipmentDto` now declares a `double? Uncertainty`. The resistor box DTO probably keeps its own decimal-typed, nullable uncertainty, and the source value is probably a double, so the plain assignment no longer fits.

I convert with an explicit `(decimal?)` cast rather than changing the DTO's type, because the box's certified value and temperature coefficient are decimals. A null source stays null, which matches "no uncertainty recorded". A NaN, infinite or out-of-range double would throw on conversion. Tests should check that a Balance-typed source yields the balance DTO. They should also check that a resistor box maps a null uncertainty to null, keeps a real value, and copies `TemperatureCoefficient`.